The CRT startup code for Module1 uses types whose names say nothing about what they are: a namespace called `c`, a four-byte struct `bp` that holds the current AppDomain's handle, and a four-byte struct `bl` that every handle helper takes as its message holder. Anyone reading or testing the startup path has to trace casts and layouts to learn what these stand for. The ask is to give them names that say what they are: the CRT implementation details, a root for the current AppDomain, and a C++/CLI-style gcroot. Layout and behaviour must not change.

Right now Module1 keeps its startup progress in static fields typed `c.Progress.State`: initializedVtables, initializedNative, initializedPerProcess and initializedPerAppDomain. It keeps the current AppDomain's handle in a field typed `c.bp`. The helpers that manage a GC handle (CreateHandle, FreeHandle, SetHandleMessage, GetHandleMessage) all take a `bl *`. Callers reach them by casting a `c.LanguageSupport *` to `bl *`. The startup path depends on these names everywhere: the static constructor, RunStartupSteps, Initialize, CleanupOnFailure, ConstructLanguageSupport, DestroyLanguageSupport, the Reset* methods, and ToHandle. Why they are called `c`, `bp` and `bl` is unclear, and nothing in the code explains it.

The bodies show what these types really are. CreateHandle allocates a GCHandle and keeps its value in the holder's first four bytes. The other three helpers rebuild the handle from `*(int *)holder`. So `bl` is simply a gcroot: a GC handle's value stored in a four-byte native struct. `bp` has the same four-byte layout. It is used only for currentDomainHandle, which ToHandle reads back and treats zero as "no handle", so it is a root for the current AppDomain. `c` groups Progress, LanguageSupport, ThisModule and that root, which are the CRT's implementation details. The problem is only naming: each reader has to work this out again before the casts make sense.

I'll do a plain rename. `c` becomes CrtImplementationDetails, `bp` becomes AppDomainRoot, `bl` becomes gcroot, and every declaration keeps its NativeCppClass and StructLayout attributes with the same Size values. The code does tempt a bigger cleanup. The `(int *)` reinterpretation and the LanguageSupport-to-holder casts could turn into a typed field or a real GCHandle member. But that would change layouts that are meant to match native structs, and it would change how the message holder shares memory with LanguageSupport. That is a behaviour change with its own risks. A `using` alias for `c` is another option, but it would leave the declarations cryptic, and the file already spells out full names like System.Runtime.InteropServices.GCHandle. So I'll fully qualify CrtImplementationDetails as well.

A few things need care. GetThisModuleHandle uses `typeof(c.ThisModule).Module`, and only the module matters there, so renaming the namespace does not change which tokens ResolveFunctionPointer resolves against. The doc comment that names c.ThisModule has to follow the rename. Something may look these types up by name through reflection; I doubt it, but that still needs a check. A lowercase type named gcroot at global scope could clash with another declaration of the same name. That also needs a look, though I don't expect one. ToHandle's zero check, FreeHandle zeroing the holder, and the 32-bit ToInt32 limit in CreateHandle all stay as they are.

Other places must change too. The static constructor declares a local LanguageSupport. RunStartupSteps uses the Progress states, casts to the holder type, and pins currentDomainHandle as a root pointer. The file that declares the types needs the namespace and struct names changed, and I'll rewrite their summaries to say what each one is. In the tests, ModuleStartTests names the Progress states, the root pointer, LanguageSupport and the holder cast, so they change the same way.

No new behaviour needs testing. The goal is that the existing ModuleStartTests compile against the new names and still assert the same things. The vtable, per-process and per-appdomain progress states should end at Initialized. The current domain root should point to the current AppDomain. When a message is set twice, the last one should be what the ModuleLoadException reports. If anything new is worth pinning, it is that AppDomainRoot and gcroot stay four bytes wide, because the handle code reads and writes exactly four bytes through them.